The main window doesn't work as a whole yet. In the mail list, "previous" steps onto the group headings ("Today", "Last Week"), which can't be chosen, instead of onto the message above. Reply and forward send their kind under the wrong field name. The window also does nothing when it opens. It shows no Mail, Contacts, Calendar or Files tabs, ignores the worker's state, never switches between the welcome screen and the tabs, and doesn't announce new mail. The single-key and Ctrl+K shortcuts do nothing, and it offers no undo after changes or delayed sends. Settings, sign-in and clean-up can't be reached.

The command switch in MainWindow already handles the palette commands, but two cases in it are wrong. For "previous" and "next" it filters the rows with `(i is Aisle) == (m == "previous")`. Going forward that keeps the messages, but going back it keeps only the Aisle headings. Those aren't MessageItem rows, so the step lands on something that can't be selected. Both directions should walk the same list of non-heading rows and let the step that follows decide which way to move. The answer case builds an AnswerRequest with `How = c`. The request type probably names that field Kind, so I'll set Kind and check it against the request type.

The larger gap is that this partial class has no constructor and nothing that reacts to state. In the constructor I'll apply the theme, start text scaling and reapply the theme when dark mode changes. It then builds the four tabs, with the Mail tab coming from MailTab() in the other part of the class. Last, it binds Ctrl+K to the palette and subscribes to App.OnState. The state handler reads the Status and passes it to the PDF save driver, to an open settings window and to the calendar note. It changes Body only when "has no accounts" flips, so the list doesn't lose its place on every state. A nullable `welcome` lets the very first state decide which screen appears. Arrivals are announced through a set of account/id keys, so a message that shows up in several states is announced once.

Requests go through two wrappers. Ask reports a failure on this window, or through a callback the caller passes, and returns null. TryAsk hands the error text back for callers that show it themselves. Both keep any Status that comes back in a reply, because some windows redraw right after a request and shouldn't wait for the next event. ShowWelcome awaits the IMAP presets, so it checks `welcome` again afterwards in case an account arrived in the meantime. No state says whether Google sign-in is available, so I always offer it.

I'll take the single-key shortcuts from CommandPalette.Commands so the palette and the keys can't drift apart, which means that table has to become internal. I'm using PreviewTextInput rather than one KeyBinding per key. Text input already gives "I" for Shift+I and "#" on any layout, so I only strip the "Shift+" prefix. A "g" is held while some key starts with "g ", and the next letter completes the pair. The keys act only while the tabs are showing and focus isn't in a text box or password box. Otherwise typing into search would run commands.

For undo, UndoMark records the worker's undo sequence before a change. OfferUndo refreshes the status and offers something only if the sequence has moved past the mark. It pushes steps that call undo and redo in turn, so Ctrl+Z and Ctrl+Y alternate. CleanUp first does a dry run. It stops when nothing matches and asks for confirmation, highlighting the choice when deleting. It offers undo even when the real run fails, because part of it may have gone through. ShowUndo turns the unsend deadline into whole seconds and shows nothing once it has passed. Only one settings window exists at a time, and it's kept so that each new state reaches it.

Tests should pin down the following. "previous" from a message selects the message above and never a heading. An arrival repeated across states is announced once. Body isn't rebuilt while accounts stay present. "g" then "i", and Shift+I, run their commands, but not while typing in search. OfferUndo returns false when the sequence hasn't advanced. A clean-up that finds nothing returns false without making the real call.